In the key list, the currently selected key is highlighted, but afterwards the program loses track of which entry is selected unless it happens to be the last one in the list. The selected key's position should stay recorded after the list is built, with highlighting unchanged.

While building the key list, each item gets a PictureBox. The code resets `indexkey` to -1 at the top of every iteration and sets it to `index` only when the item equals `selectedkey`, comparing the key and all eight value entries. It then uses `indexkey >= 0` to pick the green `BackColor`. So `indexkey` does two jobs. Because the next iteration resets it to -1, once the loop ends it keeps the selected position only if the selected item came last. Anything that reads `indexkey` later, which is probably its purpose as a shared variable, gets -1 instead.

Simply dropping the reset would break highlighting: after the match, every later item would still see `indexkey >= 0` and turn green. So I am splitting the two jobs. A per-item `isselected` flag drives the colour, and `indexkey` is assigned only on a match and never cleared inside the loop. One edge case remains. If nothing matches, `indexkey` keeps whatever value it had before the loop, so I still need to check whether it is reset anywhere ahead of the loop. A test should select a key that is not the last one and check two things: that only that item is green, and that `indexkey` equals its index after the list is built.